The test world that the wave tests run in does not match the situations waves need to handle. The lake and the Black Forest/Swamp edge sit far from the player at the origin, so a wave's spawn ring probably rarely reaches the lake or a second biome. Animal-faction creatures are also given the same hostile AI as monsters, which the real game does not do. Bring the biome layout closer in and give animals non-hostile AI, so the wave tests exercise realistic cases.

Right now the fake `World` puts flat ground at 32 m with a 28 m lake wherever x < -40 and |z| < 30. Meadows covers everything with x < 50, Black Forest lies beyond that where z ≥ 0, and Swamp beyond it where z < 0. Every registered creature gets a `MonsterAI`, whatever its faction. The upcoming wave tests check that wave monsters land between 18 and 94 m from the origin, at y = 33 on dry ground, outside player bases, and hunting Ragnar. With the edges this far out, much of that ring is plain Meadows. I will move the lake edge to x < -20 and the biome split to x = 25, keeping the same shape and heights. That way the low ground and the other biomes probably fall well inside the area waves pick from, and the water and biome checks actually get tested. I am moving the boundaries rather than adding new terrain rules, because the existing lambdas already express everything needed. I will also update the comment to match.

For creatures in `Character.Faction.AnimalsVeg` I will add a plain `BaseAI` instead of `MonsterAI`. In the real game these are passive, so the wave code probably should not pick or count them as hunters, and the fixture should not make them look hostile. The test harness now also seeds `UnityEngine.Random` before building the world, so placements can be repeated. The tests should pin down distance, height, base exclusion, the biome names reported in the wave log, and that every wave monster is hunting the player.